The raise-bet control still has bare literals for its confirm deadline, click-sound throttle and all-in star glow, even though comments already refer to named delays. Its temporaries are called num, num2, num3 and uIRaiseBet, and several redundant numeric casts clutter the slider and rounding maths. This makes the timing rules and value curves hard to read and easy to let drift apart. I want the class tidied so the intent of each timing value and calculation is obvious, with no change to how the control looks, sounds or confirms a bet.

Right now the class arms its auto-confirm in two places, the release handler and Slider.OnChangeCompleted, and both write m_DeadlineTime = 3f + Time.time. ShowPressValue throttles the tick with m_LastClickSound + 0.05f, while the comment above it already names CLICK_SOUND_DELAY. ProduceGlow loops for 1f second and spawns a star every 0.05f. The update loop computes the remaining time, a 2f pulse window, and an alpha of 1 + cos(20·(2 − t)²) through three throwaway locals. The rounding lambda and ValToPercent use num and num2, and with PercentToVal they cast Min and Max to double on most uses.

The problem is readability and consistency, not behaviour. The deadline literal appears twice, so one copy could easily be edited without the other. I plan to use DEADLINE, CLICK_SOUND_DELAY, ALLIN_GLOWING_FRAME_DURATION and ALLIN_GLOWING_FRAME_STAR_APPEARING_DELAY. These probably already exist as members of this class, since nothing else is touched and the comment refers to one of them. Before relying on them I still need to check that they are declared and hold exactly 3, 0.05, 1 and 0.05. If they don't, the swap would quietly change timing.

For the locals I choose names that say what they are: exponent and roundingStep in the rounding lambda, range and fraction in ValToPercent, timeLeft and pulseDuration in the deadline update, and raiseBet in the static Create factory. The alpha value is used only once, so I fold it into the Color constructor instead of naming it. I leave the pulse window as a local rather than promoting it to a constant. It matters only inside that method, and renaming it documents it well enough.

The cast removals need more care than the renames. Dropping (double) from Min and Max is harmless if those properties are already double. If they are float, most expressions still widen implicitly to the same value. The exception is Max - Min in ValToPercent, which would then be subtracted in float before widening, and that could differ by a rounding step. So I need to confirm the declared type of Min and Max before removing those casts. In the rounding lambda, returning Min where a double is expected only compiles if Min is double or implicitly convertible, so the compiler will catch a mismatch there. In IsPositionAcceptable, comparing a float with UICamera.width without the (float) cast behaves the same if width is an int, because the compiler promotes it.

The edge cases stay where they were. The lambda still returns Min or Max exactly for those inputs before Log10 runs, which keeps zero and negative amounts away from a non-finite logarithm. ValToPercent still treats a near-zero range as 1.0. The deadline still fires when timeLeft <= 0 and pulses only while timeLeft < pulseDuration. The factory still returns null for game IDs other than blackjack and poker.

A test should pin the behaviour down rather than the names. Releasing the slider at a known Time.time should confirm exactly DEADLINE seconds later unless UpdateVal clears the deadline first. Two value changes inside CLICK_SOUND_DELAY should play only one tick. PercentToVal and ValToPercent should round-trip at 0, 1 and an interior value. The rounding lambda should return Min and Max unchanged and snap an amount like 1234 to two significant digits.